After a parent edits a profile, going back to the main menu and signing in again through the parent gate does not go through: the login panel stays open and the profile list never appears. A later ordinary login should behave like a fresh one.

The login success handler branches on DeleteOrEditCheck. When it is false, it plays PanelMainMenu forward, which is the normal route on to the profiles. When it is true, it assumes EditProfile triggered the login only to re-check the parent's credentials, so it opens the create-profile panel with editprofile set. Only EditProfile sets the flag, and nothing visible here resets it. After one edit it stays true, so every later login from the login button, and the login that sign-up chains into, takes the edit path.

I'll clear the flag where a fresh login starts: in the login-button handler, next to where justsignup and juststarted are reset before http_ParentLogin, and in the sign-up success path before it chains into login. An alternative is to clear it inside the success handler after branching. That ties the reset to a response that may never arrive, though. If the re-check fails, the flag would still leak into the next attempt. I'll also update the comment to say who clears the flag.

A test should run an edit, return to the main menu, pass the gate, and log in. It should then assert that the login panel's scale is 0 and the profiles animator is in PlayerProfileIN.